On touch screens, dragging on a style card in the picker list to scroll it behaves erratically. The list jitters or lurches and never tracks the finger smoothly, and a drag can wrongly end up counting as a tap that picks the style. Scrolling should follow the finger steadily, and only a real tap should select a card.

StylePickCard records the touch origin in PreviewTouchDown and measures movement in PreviewTouchMove and the final point in the touch-up handler, always with e.GetTouchPoint(this). Those positions are relative to the card. But the move handler scrolls the ScrollViewer, which moves the card under the finger. The measured delta then shrinks or bounces as the list scrolls: scrolling cancels part of the finger's motion, so the offset relative to _offset feeds back on itself. At touch-up, the card-relative dx/dy can fall within the 56-pixel tap threshold even after a long drag, so a scroll gets treated as a pick.

The fix is to take every touch point with a null relative element, which gives coordinates in a frame that does not move as the list scrolls, and to do so in all three handlers so the origin, the move delta and the end point all use the same frame. I would rather do this than compensate by adding the scroll change back in, because that is simpler and also fixes the tap check. A test should check that a drag of more than 56 pixels scrolls by the full finger distance from the starting offset and never triggers a pick, and that a small wobble still selects the card.